After an approved eTempo incidence is deleted, the day's event model can show a state other than the server's "pending deletion" and can still offer to delete the entry again. The model should keep the state the server returns after a delete, so the user cannot delete the same entry twice.

DayEventModel is built with an id, a state, an application and a flag that seems to control deletion. Its Update method takes the id, the new state and the application, and Estado and CanDelete() are derived from that. When the server answers a delete of an Aprobado incidence with PendienteEliminado, the model should hold exactly that state. CanDelete() should then be false, because the entry is already waiting to be removed. The risk is probably that Update ignores or remaps the server's state for eTempo entries, or that CanDelete() keeps following the original construction flag.

I want a unit test to pin this down, not a UI test. The test builds an approved eTempo incidence with deletion allowed, then calls Update with PendienteEliminado. It checks that Estado equals PendienteEliminado.Id and that CanDelete() returns false. If the test fails, I still need to look at how Update and CanDelete handle this state and fix them.